The structured-text simulation tests do not cover real literals written in exponent notation such as 1.5e1. We want a case proving such a literal parses, converts to the right real, and works through real_to_udint, so this literal form stays supported.

The data-driven SimulatesStatementsArraysBitsAndPredefinedFunctions test compiles each header and body into a function with Function, runs it with one udint input, and checks the result. Its only real literal today is the plain decimal 2.7 passed to real_to_udint. Nothing checks that a mantissa-and-exponent literal is read as a real, so the scientific form could break without any test failing. I still need to confirm that the lexer and the simulator handle this form. If they do not, the new case will expose it.

I am adding one InlineData row next to the existing predefined-function cases rather than writing a separate test. The harness already does what is needed. I picked 1.5e1 because it equals exactly 15. That means whether real_to_udint rounds or truncates has no effect, and the case tests only how the exponent is read. Adding the input a = 2 means the expected 17 also shows the converted value feeds into normal udint arithmetic. A literal misread as 1.5, or as an identifier followed by junk, would give a different result or fail to compile.